The event node graph validator wrappers, including the nested Issue and __c__DisplayClass2_0 types, cannot be built or used. Their static setup and member wrappers refer to native method and field handles that nothing in the classes holds. Many other wrapper classes have the same gap, including the runtime node editor, the plant and zombie wrappers, Statistics and PeriodTimerManager. Every one of these wrappers should compile and resolve its handles once at type setup, so that validation, connection checks and the rest reach the native code.

In EventNodeGraphValidator, the static constructor resolves and initialises the native class first. The comment says this must happen before "any method token lookup below". The wrappers then pass handles such as the ones for Validate, CheckConnection, IsDelayed, HasPath and FindPort into the native invoke calls. Issue and __c__DisplayClass2_0 follow the same pattern with their field offsets and constructor handle. The names these members use are not declared as fields on the types, so the wrappers cannot compile. That is the whole problem. The lookup logic itself looks right and does not need changing.

The fix is to declare one private static readonly IntPtr per handle on each type that uses it. Static readonly fits because the static constructor is the only writer, and any later write should fail to compile. I keep the fields private because only the wrapper members read them. Each nested type gets its own set, so Issue and the display class can both have a NativeMethodInfoPtr__ctor_Public_Void_0 without clashing with each other or with the outer class. The declared names must match the references exactly, including the overload suffix and the odd compiler-style names like __CheckConnection_b__0. Otherwise the build still fails.

The same gap needs filling across the other wrappers: RuntimeEventNodeEditor and its PortData and __c types, Statistics, PeriodTimerManager, and the various plant, zombie and weapon classes. __c also needs a constructor that takes a native pointer, which wrapping existing native instances probably relies on. A test should confirm that the assembly builds and that touching each type runs its static constructor without throwing. It should also check that each handle comes out non-zero, and that calling Validate or CheckConnection on a small graph reaches native code and returns a result.